Opening a voucher from the grid cuts the first character off its voucher word-number (PZZH) before the voucher is opened, so the wrong voucher, or none, comes up. The number should pass through whole. An empty value should still show "请选择具体凭证".

The handler reads PZXH, PZZH and PZFSRQ from the selected row. If PZZH is not empty, it runs Substring(1) on it, dropping the leading character. If PZZH is empty, it raises the "请选择具体凭证" message and returns. The trimmed value then goes into opening the voucher. The trim is probably a leftover from a time when the stored value carried an extra prefix. The downstream lookup probably expects the full voucher word-number as stored, so a stripped value fails to match. I still need to check how PZZH is consumed further down.

The fix is to keep the empty check and drop the trim. That leaves a single guard that returns early on an empty PZZH. Any other value passes through unchanged. A test should show that a row with, say, a two-character PZZH opens the voucher with the value intact, and that an empty PZZH still shows the message and opens nothing.